Claimed research pedestals are not remembered correctly across save and load. Pedestals that were already claimed still appear pickable after reloading. Each pedestal should be remembered by its own identity, so that on load exactly the claimed pedestals are shown as claimed and no others.

Right now MarkFindableRecipeClaimed stores findableRecipeInteractable.pickedUpItem.name in voxeland.foundRecipes. On load, the code looks each stored name up in PedestalInteraction.findables and calls TogglePickableState(false) on any match. The item name is not the pedestal's identity. Two pedestals that give the same item share one key, and the lookup depends on a findables map keyed by that name. PedestalInteraction now has registeredID, which Awake sets from transform.position.ToString(), and a static registry keyed by that ID. So I should save registeredID and look it up in registry.

Edge cases: registry is null until some pedestal has run Awake, so the restore loop needs a look for when it runs against scene load. Saves that already hold item names will simply not match and will be skipped, which is harmless. IDs depend on the pedestal's position and its string form, so pedestals must not move between sessions. A test should claim one of two pedestals that give the same item, then save and reload, and check that only the claimed one is non-interactable.